Some members of the ClmgrLib interop interfaces carry misspelled names, so callers have to type those typos. GetCapabilites should be spelled GetCapabilities. DipSendDtmf should be DispSendDtmf, matching the Disp prefix the other dispatch members use. The misspellings make the API harder to discover and invite mistakes.

Right now the manager interface declares GetCapabilites, which returns a CLMgrCapabilities struct through an out parameter. The line dispatch interface has DipSendDtmf at DispId(58), and its neighbours are DispStopRecordSoundFile and DispSetDtmfDetectionMode. The class that implements it even has a doc comment apologising for the odd name. I want to rename both. COM vtable binding goes by slot order, not by name, and late-bound callers reach this method through DispId 58. So renaming the members keeps the signatures, marshalling attributes and DispIds exactly as they are, and binary callers are unaffected. I'm not adding the correct names alongside the old ones, because keeping the typo alive is the thing I want to remove.

Every reference has to move together. That means the implementing class's extern declaration and its summary comment, which I'll cut down to the bInband note. It also means the tests that call line.DipSendDtmf and manager.GetCapabilites. The struct field m_InternationCallPrefix has the same kind of typo, and its uses in the tests need renaming as well. I still need to search the rest of the project for leftover references. The tests should keep checking the capabilities values and that DTMF sending still works under the new names.